Three things are wrong in the command-line game driver today. Story chapters opened from the command line load as bare scenes, so the profile never learns which map entry is being played. A "press" command cannot reach a second or third object that shares a name. Pressing a disabled button still fires its message, so scripted runs can do things a player never could. Fix all three.

At startup, the driver finds the map index whose scene name matches the requested scene. It only routes through GameController.LoadMapLevel when the name starts with "Level" or "Boss" or is "Tutorial". Everything else goes to EngineHost.LoadScene, and that includes story chapter scenes that have a map entry, so they skip profile bookkeeping. The prefix list is the real problem: if the scene has a map entry, it should load as the level select would load it. The one exception is "LevelSelect" itself, which is probably in the map too and must not be treated as a played level.

For "press", GameObject.Find returns some single match and ignores whether a control is disabled. I'll pick from EngineHost.Objects, filtered by name and activeInHierarchy, in creation order. An optional fourth word gives a 1-based index, and an out-of-range index still ends in "no <name>". When the target has a Button that is not interactable, the driver reports "<name> is not interactable" and sends nothing. It still steps the engine as before. The attack test should press FoamBombButton while it is disabled, check that exact message, and check that BombCounter does not change.